The main-form UI test disposes every open form other than the main one when it finishes. That includes forms that were already open before the test started, so it breaks shared UI state for later tests on the same UI thread. Cleanup should only touch forms this test opened.

Inside UiThread.Run, the test sets the home directory and starts a fallback Timer. Once the main form is idle and checked, it walks Application.OpenForms, collects the Text of each form other than main into others, and disposes them. That loop cannot tell leftovers of this test apart from forms some earlier setup or test left open on the shared UI thread. So the check reports extra names, and it destroys windows it does not own. The shared runner probably keeps one UI thread alive across tests, which makes this matter.

I take a snapshot of Application.OpenForms before anything is created. In the cleanup loop I skip any form in that snapshot as well as main. Comparing by reference is enough, since a form in the snapshot is the same object if it is still open. The 60-second limit handler still disposes everything, because that path is a failsafe for a hung run. A test should confirm that a form open before Run survives and does not show up in others.